In the recording jobs window, the station for a new job has to be typed in as a bare number, and the user must already know which id belongs to which station. A mistyped id is accepted as long as it parses as an integer. Let the user pick the station by name from the stations the ripper knows, with the current station preselected.

Today the window fills textStation with autoRipData.CurrentSelectedServerID formatted as text. On Add, buttonAdd_Click parses the field with int.TryParse and writes the result back to CurrentSelectedServerID before calling AddRecordingTimer. Any integer gets through, including ids that match no station, and the user never sees station names. The ripper already has the id-to-name mapping through Ripper.GetStations(). I want the model to expose that as a Stations dictionary on the interface and implementation, and the window to bind a combo box to it. The combo's ItemsSource is the dictionary, so its entries are key/value pairs. The combo's XAML probably needs DisplayMemberPath on Value and SelectedValuePath on Key; I still need to check that. With that in place, SelectedValue can be set from CurrentSelectedServerID and cast back to int on Add. I prefer this to validating the typed number against the dictionary, because the user can then only choose a station that exists.

There are edge cases. If the current id is not in the dictionary, or there are no stations, nothing is selected, so a null SelectedValue has to stay on the warning path. The warning text changes to "Choose a station…". The date parsing stays as it is. A test should pin down that the model lists every station of stations.xml, so the fixture needs a second station, with names by id.